When the TransportationES form tests run in the same process after another suite's Windows Forms tests (for example Renvevia's), the forms' async continuations under Mono are posted to the first thread that used Windows Forms, not to the current test's thread. Sign-in and later steps then stall or misbehave. These tests should behave the same whatever order the suites run in.

SignIn drives FrmLogin and the main window on the test thread, and the forms use await. Under Mono, the synchronization context that Windows Forms installs posts continuations to whichever thread first touched Windows Forms in the process. When Renvevia's tests run first, that is their thread, so our continuations go to a thread that no longer pumps messages for us. I want SignIn to force the current thread's context before anything else. I'll set WindowsFormsSynchronizationContext.AutoInstall to false so creating a form doesn't replace my context. Then I'll install a small SynchronizationContext subclass that owns a Control created on this thread, with Post mapped to BeginInvoke and Send mapped to Invoke, so the marshalling lands here.

The context is kept in a ThreadStatic field. Each test thread gets its own instance, and repeated SignIn calls on the same thread reuse it instead of creating controls again. Bringing in System.Threading makes the bare name Timer ambiguous with System.Threading.Timer, so in After I'll write System.Windows.Forms.Timer in full. It needs to stay a Forms timer so its Tick runs on this thread. A useful test runs another suite's form tests first and then a sign-in here, and checks that the main window opens and that After's actions run on the test thread.